A PlayerWinningsSummary can have a null CashWinData or TournamentsWinData, for example a freshly constructed summary or one deserialized with a part missing. TotalHandsCount then throws a NullReferenceException. A summary should always be usable and report a sensible total, even when one part has no data.

Right now CashWinData and TournamentsWinData are plain auto-properties with no initial value, so both are null after construction. TotalHandsCount reads HandsCount from both without checking, and a doc comment warns callers that neither part may be left null. That is a fragile contract. Any caller who builds a summary and fills only one side, or a protobuf payload where one member is absent, makes TotalHandsCount throw.

I want to give both properties a default instance at construction. That removes the precondition at its source, so I can drop the comment. Null-conditional checks inside TotalHandsCount would only guard that one property, and every other place that reads these parts would still need its own guard. Protobuf deserialization probably goes through the constructor, so a payload with a member missing should still have an empty part instead of null. That is worth confirming with the serializer settings. A setter can still assign null explicitly.

Call sites that create these parts themselves, such as FromPlayerInHand and possibly code in other files, need a look for redundant allocations or for null checks that now never fire. A test should pin down that a new summary reports a TotalHandsCount of zero, that a summary round-tripped with only one part set still sums correctly, and that the output does not change when both parts are present.